The object generator and the odd-one-out grid spawner use cryptic names like x, k, ic, spritez, x1 and y1, so it's hard to tell what each one holds or counts. Rename them so the code reads clearly, without changing how either game behaves.

In CGeneratingObjects, k counts how many times a pick has happened. Once it reaches 6, x is drawn from Random.Range(3, 4) and the counter resets. Otherwise x comes from Random.Range(0, 3). So k is really a pick counter and x an index into objects, and I'll name them picks and index. In FSpawner, x picks an entry of charList, so it becomes pair. The loop variables x1 and y1 walk rows and columns, so they become row and column. spritez becomes sprites. ic is the static flag that decides whether the next growth step adds a column or a row, so it becomes increaseColumn. Every bound, range and branch stays exactly as it is, because this is a rename only.

The doc comment on inrow mentions ic by name, so it needs to follow. The subtle part is the test helper Cells in OddOneTests. It reads the private field through reflection by its string name, so the compiler won't catch a stale name there. It has to say "sprites". The existing test checking one odd cell and growth every second round should pass unchanged, and that shows the behaviour is the same.